When a fixed-width file is generated without a schema header or footer, the writer still expects a header or footer data table. If none is passed, or the table has no rows, generation fails with an exception. It should instead just omit the header or footer. Separately, generated field layouts come out wrong unless the XML schema happens to list fields in sequence order. Output should follow the sequence numbers regardless of listing order.

Today, when the schema defines no header, the else branch reads HeaderDataTable.Rows[0]["Header"] unconditionally. The existing comment admits this throws when the table is null, and it also fails on an empty table. The footer path has the same flaw with FooterDataTable and its "footer" column. I'll make each fallback branch run only when the table is non-null and has at least one row. Otherwise sHeader or sFooter keeps whatever value it had before the branch, which is probably empty. I'm not requiring a schema header, because callers with plain files legitimately have neither. I'm leaving the column-name casing alone. A test should generate a file with no schema header or footer and null or empty tables, and confirm it succeeds without those lines. It should also check that a populated table still emits its first row followed by a newline.

In GenerateStringFromSchema, values are assigned while walking the list sorted by sequence. The final call is GetFieldData(oFields), though, which joins fields in their original list order, so any XML that lists fields out of sequence produces a scrambled record. The fix is to pass the sorted list, via sorted.ToList(), to GetFieldData so that assignment and joining agree. I also need to update the comment. A test should define fields out of order and assert the output follows sequence order.